A conflict's description and its additional text, such as the part count of a too-many-parts conflict, are exposed as two separate properties. Anything bound to or reading Description misses the extra text and does not update when it is set later. Description should carry the full text, including the additional text when one is set, and should refresh when it changes.

Today the view model has two properties. Description returns only m_strDescription. DisplayText returns the description plus a space and m_strAdditionalDescriptionText when that text is not null or empty. SetAdditionalDescriptionText raises PropertyChanged only for "DisplayText", and GetDescriptionLength measures DisplayText. So any binding or consumer that uses Description shows the bare text and never hears about the addition. I could point every such consumer at DisplayText instead. It is simpler to make Description the composed text, drop DisplayText, and raise "Description" when the additional text is set. Then nothing can pick the wrong property.

GetDescriptionLength has to measure Description so the width calculation still includes the appended text. I still need to search the project, especially XAML bindings, for remaining references to DisplayText. A test should check that Description equals the plain text when no addition is set or when SetAdditionalDescriptionText gets null. With an addition set, it should equal the text, a space, then the addition, and PropertyChanged should fire with "Description".